The report designer's editing tests cover the object context menu, undo and section commands, but several user-facing paths are still untested. These are the View menu toggles (grid, snap to grid, proof mode), the band bar's right-click menu (switching units between inches and centimetres, setting a band's height and padding), print-when expressions for sections and objects entered through the expression builder, and report variables defined in the variables dialog and then used by a field. Tests are needed that drive these through the real windows and dialogs and check the stored values and their evaluation.

The editing tests already open a new report with NewReport and send window messages to it. They run dialogs through Drive, passing one handler per dialog type, and they choose context-menu items by setting WIN32STUB_POPUPMENU before a right click. What is missing is coverage of the View menu, the band bar, print-when expressions and variables. Those paths touch unit conversion and code-block compilation, which the existing tests never reach.

For the View menu I send WM_COMMAND 10048, 10049 and 10050 to the designer. I check that lGridOn, lSnapOn and lProofOn each flip from the values read beforehand, then toggle proof mode back so it does not leak into other tests. The band bar needs a small helper. It computes a y position relative to oBandBar.WindowArea.Top from the band's nDevicePosition plus nDeviceHeight, offset 5 to land on the band's handle or 40 to land below it where the units menu shows. It then sets the popup item and sends WM_RBUTTONDOWN at x 5. I am assuming an offset of 40 below the footer band (type 1002) falls outside every band, and I should confirm that against the band bar's hit testing.

Units are global state, so the centimetre part goes inside try/finally, with the finally choosing item 800 to restore inches. Otherwise a failed assertion would leave every later test measuring in centimetres. Inside the try block I first assert the conversion functions themselves: TWIPS2User of 1440 gives 2.54, and User2TWIPS of 2.54 gives 1440. That way a conversion bug shows up separately from a dialog bug. Then item 809 opens rpBandHeightDlg. I set edit 101 to 2.54, and the body band's nBandHeight should become 1440. After the finally block, TWIPS2User of 1440 should read 1.0. Padding then goes through item 810 and rpBandPaddingDlg, edit 100 set to 0.5, and nBandPadding should be 720.

For print-when, the section's expression is reached from the section configuration dialog's own menu. The rpSectionCfgDlg handler therefore runs twice. On the first call it picks MENU_SETPRINTWHEN and returns false so the dialog stays open. On the second it clears the popup variable and cancels. In between, an expression-builder handler types into ExpEdit and calls OkBtn. I write that builder handler as a reusable factory because the object case needs it too. Cancelling the section dialog must not discard the print-when, and the test pins that down by asserting cPrintWhen afterwards.

Storing the text is not enough; the code blocks should also evaluate. I will reference the Rdd functions under an alias, because ExecuteCodeBlock and VariablesReset live there. With the table positioned on its phantom record, Qty is probably 0. So "Items.Qty > 3" should give false, and a rectangle's "Items.Qty = 0", set through Execute with MENU_SETPRINTWHEN, should give true. I should confirm that phantom-record assumption against how the test report's table is opened.

Finally, the variables dialog. Edit 102 takes the name Greeting, 106 the initial value 'Hello', and 111 the update value 'Hello' (a constant), then I press OK. aVars should then hold exactly one entry. A field built with SetFieldSpecs, using oSection.ExpBlk to compile "Greeting", is added to the body band. After VariablesReset for REPORT scope, evaluating the field's ExpBlk should return "Hello". That proves the variable resolves inside a field expression, not only that the dialog saved it.